Uploading the toe report PDF and the scan model file from the device uses a fixed 30-second timeout at each call site. This timeout cannot be tuned in one place, and it drifts from the timeout used by the other HTTP helpers. File uploads should use a single shared, configurable file-upload timeout. That way slow networks or large files can be handled by changing it once.

Both upload paths in this handler call FootSdkApi.Common.HttpService.HttpUploadFile with a hard-coded 30 as the timeout. One posts the PDF plus metadata to "/api/device/data/save", and the other posts the ASC scan cloud to "/api/device/data/save/file". A different literal also sits beside the REST helpers (GetRest, PostRest, BatchGetRest, BatchPostRest, BatchPostRestArr), which default to 10. Those defaults are moving to CommonData.commonTimeOut. File uploads are larger and slower than plain REST calls, so they need their own shared value and should not reuse commonTimeOut. I'll point both calls at CommonData.commonFileTimeOut. I could instead have added a default parameter to HttpUploadFile, but passing the value explicitly here keeps these calls readable and matches how they already pass a timeout.

CommonData needs to expose commonFileTimeOut. The REST helpers use commonTimeOut as a default parameter value, so that one has to be a compile-time constant. commonFileTimeOut is only passed as an argument, so it could be either. Its value should probably stay at 30 so behaviour doesn't change. I should also grep for other HttpUploadFile callers still passing literals. A test should confirm that both upload calls receive commonFileTimeOut and that a timeout longer than it still produces the empty-result path, without the JObject.Parse on resultPdf or resultMode being reached.